The installer tests only isolate the install folder and desktop correctly in the first test that runs. The constructor points HOME at a fresh temporary folder, but under Mono later tests still resolve the data and desktop folders to the first folder read. Tests then share state and interfere with each other. Also, each compiled installer is named "installer.dll", so one load can clash with another. Every test should install into, and place its desktop entry in, its own fresh folder, and each compiled installer should be distinct.

Right now the constructor creates a Desktop folder under a fresh temp home, sets HOME to it, and clears XDG_DATA_HOME. Dispose puts the old HOME back. Mono reads HOME only once, on its first lookup, and keeps that value. So from the second test on, the installer's special folders still point at whatever home was read first. XDG_DATA_HOME and XDG_DESKTOP_DIR, by contrast, Mono reads on every call.

So I'll stop changing HOME at all and drop the saved old value and its restore. I'll set XDG_DATA_HOME to a "share" folder under the temp home, and XDG_DESKTOP_DIR to the full path of a freshly created Desktop folder there. That way both the install folder and the desktop stay under the per-test path. I'll put a short comment there so nobody goes back to HOME. The class summary should also say it moves the XDG folders instead of HOME. Dispose still kills processes whose command line contains the home path. That keeps working, because the paths passed around still include it.

Separately, the compiled installer's output is always named "installer.dll" inside a unique temp directory. Assemblies that share a name can probably collide when the runtime loads several of them in one process. I'll name the output after the directory, so each build gets its own assembly name.

A test should check that two installs in a row each land under their own temp home, in share and Desktop. Another file also changes so the UI helper only closes the form once no message boxes remain. That probably fixes a separate flake these tests could hit.